The shared test fixture drives the game's startup, but its loop can spin forever if the start never finishes. The startup test also reads the music that is playing when it runs, which other tests change. Startup should be bounded, and the music that plays at its end should be captured.

Right now the fixture constructor runs frames in a do/while until StartVerlauf holds 8 entries or Animator.Enabled turns true. StartVerlauf collapses repeated scenes, so if the game stalls on one scene the count never grows. If the animator also never enables, the loop never ends and the whole test run hangs. I want a hard limit of 1000 frames. Inside that limit, the loop should stop once at least one scene has been recorded and the animator is enabled. Checking for a recorded scene keeps the first frame guaranteed, as the do/while did. The count-of-8 limit is meaningless as a safety net, so it goes.

The startup test reads myMusic on f.Audio when it runs. The fixture is shared, so another test may already have switched tracks by then, depending on order. I'll read the cue name once at the end of the constructor into StartMusik and assert against that. The Animator.Visible assertion and the Audio import in the test file then go. A test that navigates from the main menu probably needs its key sequence revisited once startup ends at this new point.